The pg_stat_statements collector can return several rows for the same queryid, for example when one statement runs under different users or databases. Per-query statistics then come out wrong or clash. Each queryid should appear once, with its calls, time, rows and block counters totalled.

Right now the collector selects queryid, calls, the version-dependent time column aliased as total_time, rows, shared_blks_read and shared_blks_hit straight from pg_stat_statements, keeping rows where calls > 0 and queryid is not null. That view is not unique on queryid. Its entries are also split by user and database, and on newer servers by top-level versus nested execution. So one queryid can come back several times. Whatever consumes the reader probably keys on queryid, so the duplicates either overwrite each other or collide.

I'll fix this in the query itself. I'll GROUP BY queryid and SUM each counter, keeping the total_time alias and the existing filter. That is cheaper and simpler than de-duplicating in C#. The summed columns lose their plain names, so I still need to check whether the reader reads them by ordinal or by name. A test should seed two rows with the same queryid and assert a single result whose counters are the sums.